In the roster editor, opening a roster player who has never been edited, from the EDIT player list, does not give his form with his data. Any such player should open with his current details, and saving should record his change as his edit.

Right now GetEditedPlayer only searches EditedPlayer. For a roster player the user has never touched, it returns null. The edit form therefore probably has no player to load, even though the list right next to it, built by the method above that falls back to PlayerList, shows him. The fix is to make the lookup fall back the same way: return the edited copy when there is one, else the PlayerList entry with that id. Custom players never reach PlayerList, so the fallback does not touch them. I am keeping the fallback inside this one method instead of adding null checks at each caller, because the list method already applies the same rule and callers should not have to know where a player is stored.

Whoever saves the form still has to add the player to EditedPlayer when he is not in it yet. Otherwise the change lands on the PlayerList object and is never written to CUSTOM_PLAYERS. That code needs a look.

The test should pick a never-edited player of the shown team, open him from EDIT, and check that the form shows his last name. After changing his first name and pressing UPDATE, it should find him once in EditedPlayer with the new name and find that name in the saved CUSTOM_PLAYERS lines.